The results view model breaks whenever the first custom projection column returned by the service does not hold a list of values. The row count should come from whichever column actually holds a list, so that a scalar column in first position no longer breaks the results page.

Right now AssemblerViewModel sets RowCount by casting the Valeurs of the first entry in ColonnesProjectionPersonnalisees to IList and reading Count. The doc comment even states the assumption: the first column must hold a list. When the service puts a column whose Valeurs is not a list in first position, the cast throws an InvalidCastException and the whole view model fails to build. I could sort or reorder the columns first, but the comment says the count is read before any sorting, and reordering would only move the same assumption elsewhere.

Instead I'll project the Valeurs, filter with OfType<IList>(), and take the first match's Count. That also skips null Valeurs. If no column holds a list, First() still throws, so the contract becomes "at least one column is a list", and I'll reword the summary to say so. Tests should cover a scalar first column followed by a list column (RowCount equals that list's length), the ordinary case where the first column is a list, and the no-list case that still throws.